A few spots in MainForm read worse than they need to. A local in the stopwatch's Lap method has a cryptic name, and a label array spells out its element count and type when both follow from its contents. Tidy these for readability without changing behaviour.

Lap reads the total stopwatch's elapsed milliseconds into a local called td, subtracts the previous mark, stores the new mark and returns the difference. The name td says nothing, and the value is simply the current reading, so I'll call it now. The arithmetic and the update of mark stay exactly as they are. In the layout code, the foreach over form.detail and form.status builds the array as new Label[2] with an initializer. The explicit 2 duplicates the initializer's length, and the element type is already implied by the two Label fields. An implicitly typed array keeps the same Label[] type, so the loop variable still compiles as Label.

This belongs with similar cleanups elsewhere in the form: inlining a temporary status variable, renaming a terse dialog field, and replacing a null check with a null-conditional. The renamed dialog field means the RangeResolveDialog class and everything that reads it need a look so they agree on the new name. None of this should change behaviour, so the existing tests should pass unchanged. If a test is wanted, it should check that Lap returns the time since the previous call and that both labels still get the computed width.